In the admin database backup and restore page, the flag that records whether the database or restore file exists is named `FBut`, which says nothing about its purpose. Rename it to something descriptive in both handlers so the checks read clearly, with behaviour left unchanged.

The backup handler calls System.IO.File.Exists on Server.MapPath(DB) and stores the result in a local named FBut. It then loops on FBut == false, and that loop only alerts "数据库不存在!备份失败!" and returns. The restore handler does the same check on Server.MapPath(RP) and branches on FBut. The name is unclear and hides that these are existence checks. I am renaming the local to fileExists in both places. Each is a separate local in its own method, so the rename stays within each scope and nothing outside refers to them.

I am tempted to turn the while into an if, because it never loops more than once. That would be a behavioural cleanup, though, and I want this change to be a rename only. Nothing needs a new test, since behaviour is identical. A quick compile and a manual backup and restore with a missing file should still give the same alert and early return.